When a patient books a visit and taps a date on the appointment calendar that has openings, the free time slots for that date never show up. The date's slots should be listed so the patient can tap one and be asked to reserve it.

In the calendar's date-selection handler, the code first checks that ProviderAppointmentDateSlots holds an entry whose DateTime date matches args.datetime. It then looks up the entry by AppointmentSettingDaysID == SelectedAppointmentID, which has nothing to do with the date that was tapped. The result is then dropped, because nothing binds it to SlotList. So a valid date gives an empty slot list, or possibly the wrong day's entry.

I'll select the entry with the same date predicate the guard uses, so the lookup agrees with the check. Then I'll set the BindableLayout items source of SlotList to that entry's Slots. SingleOrDefault will throw if two entries share a date. It's probably one per day, but that needs a look. The else branch still handles dates with no slots, which matters for past days, where the "No Appointments available on this date" message is expected. A test should pin three things. Tapping a date binds exactly that day's Slots to SlotList. Tapping a past date raises the no-appointments dialog. Tapping a slot's time asks to reserve it.